The C# bindings for the Summer prediction classes, such as SummerPredictionAuthority, SummerPredictionClient and SummerPredictionBuffer, and some neighbouring classes, point their native method calls at the wrong place for the icall helper class. As a result the glue assembly does not line up with where that helper actually lives, and the bindings cannot be relied on to build. Every wrapper method needs to reach the native helper correctly, and the public C# API must not change at all: the same method names, parameters, defaults and return types.

Every wrapper in SummerPredictionAuthority follows the same pattern. Methods such as Clear, GetEpoch, GetState, Configure, Reset, Enqueue and Advance forward to a godot_icall_N_M helper, passing the cached MethodBind and GodotObject.GetPtr(this). Some then cast the result to SummerPredictionResult or call ToBool() on it. All of these calls name the helper class as global::Godot.NativeInterop.NativeCalls. The wrappers are correct in what they pass and return. The only problem is that they resolve the helper class through the NativeInterop namespace.

The helper class is meant to be reached as global::Godot.NativeCalls. The same mismatch shows up in the sibling wrappers, SummerPredictionClient and SummerPredictionBuffer. It also appears in a hand-written file inside namespace Godot, which spells it NativeInterop.NativeCalls. So this is not a one-off typo in one class. Whatever produces these call sites uses the wrong qualifier everywhere. I will fix every call site so they all agree on global::Godot.NativeCalls.

I considered other options. I could add a using alias, or bring back a forwarding type under Godot.NativeInterop. Both would hide the mismatch instead of fixing it, and a duplicate name could make resolution ambiguous. These files deliberately use fully qualified global:: names so that user code cannot shadow anything. The right fix is to keep that style and correct the namespace segment, without adding any indirection.

I need to be careful not to overreach. The marshalling types really do live in NativeInterop: godot_dictionary in the casts for Reset, Enqueue, RecordFrame and Predict, and godot_node_path in the hand-written file. Those must keep their namespace. Only the helper-class prefix moves. Everything else in each call stays as it is: the icall suffix numbers such as 0_87, 3_1416 and 4_1415, the MethodBind indices, the `in simulator` argument, the null-to-empty-Dictionary fallback, and the default parameter values (maxPending = 120, maxPayloadBytes = 65536, maxSteps = 4). The enum casts and ToBool conversions stay in the same places.

Other files change in the same sweep. The client and buffer wrappers get the same correction. In the hand-written file, the cached NativeCtor delegate type becomes delegate* unmanaged<godot_bool, IntPtr>, so the constructor now takes a flag. I should check that whatever invokes NativeCtor passes that argument. I also need to sweep the remaining generated classes and any hand-written glue for leftover NativeInterop.NativeCalls references. A build will catch any I miss, but only for code that actually gets compiled.

For tests, the first thing to pin down is that the glue assembly compiles with these classes included. After that, a cheap guard would fail if any C# source still mentions NativeInterop.NativeCalls, so the wrong qualifier cannot creep back in. At runtime, a smoke test should construct a SummerPredictionAuthority and make a few calls: Configure with a callable, Reset and Enqueue with null dictionaries, then GetPendingCount and IsInitialized. That confirms the calls reach native code and that the return conversions and casts behave as before. A similar small check on SummerPredictionBuffer's HasFrame and GetLatestTick would cover the bool and long return paths through the other icall shapes.